Opening the expert reference creator while the main window is live-streaming or measuring causes trouble. Both try to drive the same sensor. After the creator closes, the main window's next measurement may silently use the creator's reference instead of the one set in the settings. The alignment wizard has the same problem if a measurement or recalculation is running. Opening these tools should refuse while a measurement is in progress, and the main window should behave normally afterwards.

Today the expert reference creator command builds the view model on WavefrontClient.Instance.Service, shows the dialog, and then loads the new reference if one is ready. Raw frames keep streaming underneath it, even though the creator acquires on its own. The alignment wizard command already calls StopRawFrameThread(true) before opening and RestartRawFrameThread() after. I'll give the creator the same pattern. I'll also put an early guard on both commands: if UIState.MeasurementInProgress or UIState.RecalculateInProgress is set, show ApplicationResources.NeedToStopAcquiringText and return, rather than trying to abort the running measurement myself. Restarting the frame thread has to come after the creator's optional reference load, including when that load throws and is caught. So it goes at the very end of the action.

The subtler issue is the kernel reference. The client caches _ReferencePath so that LoadReference can skip reloading. The creator puts its own reference into the kernel, so that cache goes stale. I'll add a small ForgetReference on the client that clears the path, and call it right after the dialog closes. That forces the next LoadReference to reload the file from settings. The call must come before the NewReferenceReady branch so that branch's load isn't undone. Separately, the creator's file-open dialog is currently created inside Task.Run; I'll move it to the UI thread and pass the result in. A test should check three things: the refusal when a measurement is running; that the next measurement after closing the creator reloads the settings reference; and that live frames resume afterwards.